A scout ordered to harvest a node does not harvest it if it has a nonzero resource node search radius. It should still take its 2 per trip at the node it was sent to and carry them to the depot, as a scout without a search radius does.

In the harvesting state's type loop, ResourceNodeTypeIsDirty is set back to false on every type iteration, even for types that are then skipped. That flag acts as the retarget guard. My reading is that when ResourceNodeSearchRadius is above zero, the search for nearby nodes runs on each tick. Because the guard is cleared each time, the retarget is allowed again on every tick, and the move it sets keeps being replaced. The scout then probably never gets to extract at the node it was sent to. I will move the reset into Enter, next to the ElapsedTime reset. That way each stay at a node may retarget at most once.

I prefer this to dropping the reset entirely, because then a scout could retarget only once ever. It is also better than adding guards inside the loop, which would still run every tick. I still need to check whether anything else sets or reads the flag.

For the test, I set the radius to 5 and command the scout to Harvest the node. I then step until Store reaches 4. The test asserts that the final Store is 4 and that the first distinct Cargo values are 0 and then 2.